The lambda parameter in the two GetFeatureValues overloads is misspelled as "featureVale". This makes the filters harder to read and to search for. The spelling should be fixed so the service code reads cleanly, and the query behaviour must not change.

Both GetFeatureValues overloads filter context.FeatureValues with a lambda whose parameter is named featureVale. The first matches on Type and TypeId. The second also requires a non-null Feature whose FeatureEnum equals the given value. The name is only a typo for featureValue. It reads as if something were missing, and a search for "featureValue" across the query won't hit it. I'm renaming the parameter in both lambdas and leaving each predicate exactly as it is, including the null check on Feature before FeatureEnum is read. That keeps the query the same. A lambda parameter name has no effect on the expression the provider translates, and the Any/AddRange flow around it stays the same.

This is the same kind of cleanup as the one going through the user service, where activeUserAdGorps and ugillRemove get readable names. So I'm keeping to spelling fixes and not restructuring the methods. The parameter is local to each lambda, so nothing else has to change. No new test is needed beyond the existing coverage of these lookups still passing.